The country-format lookups misbehave when data is missing. If the US entry for an element is blank, the single-value lookup keeps falling back to "US" and calls itself again forever, which overflows the stack. The "starts with" lookup never falls back at all: an unknown country quietly returns an empty sequence. Both lookups should fall back to US exactly once and then return whatever US has.

In getCountryFormatElement, the fallback runs whenever the resolved value is null or whitespace. It calls itself with "US", and if the US value is also blank it calls itself with "US" again, with nothing to stop it. The fix is to allow the fallback only when countryCode is not already "US", so a blank US value comes back as it is. In getCountryFormatElementStartsWith, the fallback checks lstCountryInfoList == null, but a LINQ Where chain never yields null, so that branch is dead. An unknown country, or a known one with no elements matching the prefix, just returns an empty sequence. I will test with Any() instead, and guard it the same way with countryCode != "US" so an empty US result cannot recurse either.

Calling Any() changes when the query is run. The query used to be deferred, so a failure in it showed up only when the caller enumerated it, though XDocument.Load already read the XML inside the method. Now it is enumerated inside the method, so the query runs there, and the comment should say this. The caller will still get a deferred sequence and enumerate it again, which means a second pass over the already loaded document. That is acceptable here, but I could materialise it instead. Tests should check that an unknown country returns the US elements for both methods, and that a blank or missing US element returns blank or empty instead of overflowing the stack.